The status-toggle handler for a user's payment channel is hard to read. Its status parameter sits in a one-letter variable, `s`, and it converts request values that are already strings back to strings before parsing them. I want the code easier to follow, with every input and outcome exactly as it is now.

`InitData` reads `id`, `s` and `bid` from the request, parses them as ints, and on any failure writes the "参数错误！" JSON and ends the response. Then, when `id > 0` and the status is below 2, it builds a `PayListModel`. If the incoming status is 1, it sets `status` to 0, the close case. The value in `s` is the channel's current status, so naming it `currentStatus` makes the `== 1` checks in both the `bid == 0` branch and the other branch say what they mean. The request parameter key stays "s" because callers send it under that name.

`Request[...]` already returns a string, so the extra `.ToString()` before `.Trim()` adds nothing. If a parameter is missing, the null throws either way and the same `catch` handles it, so error handling does not change. Neighbouring pages get the same kind of renames and redundant-conversion cleanup. A check should confirm that missing or non-numeric parameters still produce the error JSON, and that status 1 still maps to 0 in both branches.